When a Lodge, List, PreFill or PreLodge request fails with a SOAP fault, the client should give a typed sender or receiver exception carrying the fault code, subcode and reason. The caller can then act on why the request failed, and the next request should still go through.

Each synchronous operation on the generated service contracts, LodgeReport here and List, PreFillReport and PreLodgeReport in their own interfaces, carries an OperationContract with ReplyAction "*" and XmlSerializerFormat with SupportFaults=true. None of them declares a fault contract, so a fault that comes back is probably handled as an untyped fault. Its detail is then hard for the requester to read back into the code, subcode hierarchy and reason that the sender and receiver exceptions expose. I want to declare a FaultContract of XmlElement on each synchronous operation. That keeps the detail as raw XML, which avoids a generated fault type for each service. The async-pattern twins need a look to see whether they want the same.

The requester's fault mapping probably has to change with this; I still need to check it. Tests should pin down several things. A Lodge with no business document should give a sender exception with code Sender and the single subcode DRADATIX.LODGE.FAULT.NO.DOCUMENT. A receiver fault should not come back as the unavailable exception. A later lodge should still get a receipt after the failed client is aborted.